The CSV logger's constructor works out how long it is until the next midnight, so the daily timer can start a new file. It does this in several lines with a throwaway variable, which makes it harder to read. It should be simpler, with exactly the same timing.

Right now the constructor declares a TimeSpan `ts` and copies DateTime.Now into `tempDateTime`. It moves that value to the start of the next day with Date.AddDays(1), then subtracts a second DateTime.Now reading to get the time left until midnight. That value then sets both the due time and the period of `m_dayTimer`. I want to fold all of this into one expression, DateTime.Now.Date.AddDays(1).Subtract(DateTime.Now). It reads the clock twice, just as the current code does, so it behaves the same. I am keeping the Subtract call rather than switching to the minus operator, so the change stays a plain restructuring.

The NewFile call and the Timer construction stay as they are. The fact that the timer's period is also `ts` rather than a full day probably deserves its own look, separate from this cleanup. A test should check that the computed span is positive and no longer than one day, and that a new file is still created at construction.